The hero drop rate bonus in BoostModLTBonusHeroDropRate does not follow its configured hero filter. When deciding whether a hero qualifies, it checks the wrong value, so a bonus meant for one hero ID or hero type can apply to the wrong heroes or to none. The bonus should apply only to heroes whose ID or hero type matches the configured target, and to every hero when the target is empty (or, in the second check, "All").

In both matching blocks the predicate compares `hero.ProtoData.id` and `hero.ProtoData.heroType.ToString()` against `possibleSourceId`, and it treats an empty `possibleSourceId` as a wildcard. The comments describe matching the hero against the hero filter: empty means any hero, an exact ID is a perfect match, and a matching HeroType is good too. `possibleSourceId` is probably the source being tested, not the hero target, so the hero check is keyed off the wrong value. `heroId` is the variable that holds the intended hero filter. I replace the variable in all three comparisons of the first block and all four of the second, and leave the structure as it is. I do not rename or merge the two blocks, because they differ on purpose: only the second one also treats `HeroType.All.ToString()` as a wildcard, and I keep that.

I still need to check that `heroId` is in scope at both places and that whatever earlier check used `possibleSourceId` remains correct. A test should cover four cases: an empty `heroId` matches any hero, an exact ID matches only that hero, a heroType string matches all heroes of that type, and "All" matches everything in the second path. The tests should also confirm that a non-matching `possibleSourceId` no longer decides the hero match.